The custom round-indicator controls allocate new GDI+ brushes and pens on every paint and never dispose of them. Repainting often, such as when toggling Checked or resizing, leaks GDI handles and can eventually exhaust them. Painting should look exactly as it does now, but without creating undisposed drawing objects each time.

In this control's paint code, each FillEllipse call gets a fresh SolidBrush for a fixed colour: DarkRed for the outer and inner circles, then OrangeRed when Checked and Black otherwise. The outline is drawn with a new Pen built from SystemBrushes.Control. None of these objects are disposed. Each one holds an unmanaged GDI+ handle, so every repaint leaves handles for the finalizer to release.

The colours are all constant, so I can use the cached stock objects Brushes.DarkRed, Brushes.OrangeRed and Brushes.Black, plus SystemPens.Control. These are shared and must not be disposed, so there is nothing to wrap. A using block around new brushes would also fix the leak, but it still allocates on every paint. The sibling control needs the same treatment. Its 2-pixel arc pen and its ForeColor-based text brush have no stock equivalent, so those get using blocks instead. A test should check that the rendered pixels are unchanged and that the GDI object count stays flat across repeated invalidations.